Several test classes in the JoistRibs test project each define their own private helper that builds a rectangular slab outline as a list of Point3. Some take only width and height at a fixed origin and Z of 3, and one takes full corner coordinates and an optional Z. The copies drift apart and make tests harder to read and extend. I want one shared rectangle builder that every test uses, able to place a rectangle anywhere and at any elevation. Test behaviour must stay the same.

In this file the slab-union test has its own private Rect(x0, y0, x1, y1, z = 3). It returns the four corners counter-clockwise, starting from (x0, y0). The rib layout tests and another test class each keep a narrower Rect(w, h) that always starts at the origin with Z fixed at 3. So there are three helpers for one idea, with two different signatures. Anyone who needs an offset rectangle or a different elevation in those other classes would have to write yet another copy.

The general form from this file is the one to keep, because it covers both uses. Rect(w, h) is simply Rect(0, 0, w, h), and the default z of 3 matches the old fixed elevation. It should become a public static method on the existing Host test helper class. That class already holds the shared model text and Model(), so it needs to import System.Collections.Generic and the Engine namespace that Point3 probably lives in.

Here I delete the private copy and call Host.Rect at each use site. The corner order and default Z must not change: the union test checks six merged vertices with a maximum X of 12, and it passes z = 6 to trigger Msg_SlabsDifferentZ. In the other classes, each Rect(w, h) becomes Host.Rect(0, 0, w, h). That covers the perimeter, stiffener, hollow-block, rib plan and boundary-beam tests. No new test is needed, since the existing assertions already fix the geometry. The test is whether they all still pass unchanged.